The skinned-mesh setup helper and a tolerance-based vertex comparison live only inside one test class. New bone tests, covering bone renaming and normalization of a posed rig, need to build rigs bound in their current pose and compare positions within floating-point error. Make these available to every scene test so the tests do not duplicate them.

Today the renderer test class has a private Skin helper. It builds its own quad mesh, takes a bindposeCount, and writes bindposes only for the first N bones. The count lets one test produce the mismatch between bones and bindposes. New bone tests need different meshes, with their own vertices and bone weights, bound in the bones' current pose. Because the helper owns the mesh, it cannot serve them. I'll move it into the shared base class and have it take the mesh as a parameter. It sets one bindpose per bone, computed as the bone's inverse world matrix times the node's world matrix, and the first bone becomes the root bone.

That drops the count parameter. The mismatch test then trims the bindposes itself after calling Skin. The renderer test passes its quad mesh explicitly. For comparing baked vertices against exported ones, exact equality is too strict after rotation and scaling. I'll add a Near helper that asserts equal lengths and a per-vertex distance under 1e-5. Its failure message names the expected and the actual vertex.